In the title video state, the field that holds the quad the logo video plays on is named `menuOption`, as though it were a menu entry. The same name is used for real menu arrays elsewhere in the game, so reading the code is confusing. The field should be named for what it is, the video display surface, with behaviour unchanged.

TitleVideoState creates a VideoPlayer, starts the muted logo video, and builds a MenuOption from the title model at Constants.INSTRUCTION_POSITION with isKeyed set to true. Each Draw copies player.GetTexture() onto it and draws it at full alpha. That only happens once playback has moved past 100 milliseconds or while stopped is false. Nothing about this object is a menu choice; it is the screen the video renders onto. The name `menuOption` clashes with the menuOption arrays used in the real menu states. I'm renaming that kind of generic local and field across several states, so I'll call this one `videoScreen`.

This is a pure rename of a private field. It touches the declaration, the constructor setup, the texture assignment, and the Draw call. The stopped flag and the 100 ms check are left as they are. Because the field is private, no other class can refer to it, so the rename stays inside the class. There is nothing new to test. A build plus a check that the logo video still plays and draws as before is enough.